The pattern fix for wildcards in a row can change what a pattern matches. When a wildcard that may take no word (#, $) is followed by one that must take a word (_, *), keeping only the first lets the pattern match zero words there. The fix should keep the one-word requirement.

Today PatternWildCardRepetitionAnalyzer's fix runs Repetition.Replace(text, "$1"), so any run of wildcards collapses to its first one. That is fine for "* _", which becomes "*", because both need a word. But "# $ *" becomes "#", and # may take no word, while the original run needed at least one. The fix loosens the pattern. I don't want to always keep the last or the strictest wildcard. The first one carries the priority, and the summary already says the fix keeps it. So I use a match evaluator instead. If the whole match contains neither * nor _, nothing in it needs a word, and I keep group 1 as before. Otherwise I map # to _ and $ to *, which is the word-taking wildcard of the same priority. Any other first wildcard is kept as it is.

I also update the doc comment. The existing test case "i like * _ and # $ *" must now expect "i like * and _". This pins down both cases: "* _" still keeps its first wildcard, and "# $ *" becomes _. The count stays at 1, as in the existing test case. A plain "# $" run with no word-taking wildcard should still collapse to "#".